When a player starts a new mail to another player (for example "Ann"), closes the write-mail popup without sending, and later opens it again to reply to an existing conversation (for example with "Tom"), the reply does not land in that conversation. The popup seems to remember the recipient from the abandoned new mail. A reply opened from a conversation should always go to that conversation, no matter what was opened before. Wanted: fix this, and add a regression test that shows the sent body appears in the conversation's mails.

The write-mail popup (WriteMailBehaviour) is set up from OpenProperties, which carries either RecipientData for a new mail or a Conversation for a reply. In the conversation branch it sets RecipientNameText from the conversation's SenderName and stores _conversationData, but it leaves _recipientData alone. The popup object is reused, so after a dropped new mail the old _recipientData is still there when the reply is opened. The send path probably checks the recipient field first, which would send the reply as a new mail to Ann and never add it to Tom's conversation. That matches the symptom, though I still need to confirm it against OnSendClicked.

The smallest fix is to clear _recipientData in the conversation branch, so the two modes cannot mix. I could instead reset all state when the popup closes, but clearing at open time keeps each open self-contained and doesn't rely on the close path. The new-mail branch probably needs the same care for a stale _conversationData. I'll check it, but the reported case is the conversation one.

For the test I use OfflineGameRun.Rich(). I write a WriteMail prefab into Resources.Root, instantiate it, and load one conversation with id 1 and name "Tom". Then I open the popup with Ann as RecipientData, step until it is active, close it, and step until it is inactive. Next I reopen it with the conversation, set the body to "hello", and call OnSendClicked. The test should pin that the conversation's mail bodies are exactly ["hello"] and that run.Exceptions is empty. Destroying the popup before the assertion keeps it from leaking into other tests.